The data-access code is full of casts that do nothing. Values are boxed to object before being assigned to SqlParameter.Value, null is cast to string, and constants are cast to int or short before going into a parameter size or SQL text. This clutter makes the SQL plumbing harder to read and review, and it hides the casts that actually matter. Clean these out across the data layer, starting with the token storage class, without changing which SQL runs, which parameters are bound or what values they carry.

In TokensManager, the Token lookup sets its result variable to a null that is cast to string. Every time the SmallInt @APP parameter is bound, TokenType is first cast to object, and the update path does the same for Token and AccountEmail. SqlParameter.Value is already typed as object, so the compiler boxes the short and treats the strings as references on its own. The explicit casts produce the same IL and add nothing. Assigning a plain null to a string local needs no cast either. The same kind of noise appears in the user directory code, the backup and restore code and the master-database setup, where values are boxed to object or lengths are cast before being concatenated or passed as sizes.

I'm removing the casts rather than doing a larger refactor, such as moving to AddWithValue or a shared helper for binding parameters. This pass is meant to be purely cosmetic. Keeping the explicit SqlDbType and sizes leaves the wire types exactly as they are, while AddWithValue would infer types and could change behaviour. One edge case needs care: Token and AccountEmail may be null. Before, a null cast to object was still a null reference, and without the cast it still is, so the parameter behaves identically. I am not adding DBNull handling here. In other files, removing a cast on a length constant is only safe if the constant's declared type already fits where it is used, so I need to check that in CommonConstants.

A test should check that a token written for a given type can be read back along with its email, and that deleting it leaves nothing to read. The same round trip should behave the same before and after this cleanup.